Respeccing artifacts currently counts as a Time Warp. Each respec adds one to the "Total Time Warps" stat even though the player never warped. A respec should still pay out the timeline's reward and restart from the start wave, but it should not count as a warp.

Today Respec sets timeCubes back to the total ever earned and then calls DoTimeWarp. That method adds the pending timeCubesReward, bumps statTotalTimeCubes, increments statTotalTimeWarps, clears the reward and the timeline stat, and then restarts. The warp counter is therefore inflated by every respec. That is wrong for the stat display and probably for any achievement keyed to warps. I could have Respec decrement the stat afterward, or pass a flag into DoTimeWarp. A decrement is fragile, and a flag muddies a public method that the warp button uses.

Instead I'll move the payout-and-restart body into a private method, NewTimeline. DoTimeWarp will do only the stat increment and then call it, and Respec will call NewTimeline directly. Respec sets timeCubes before the payout adds the current reward, so the ordering stays as it was. The comment on Respec should say "new timeline" rather than "warp". A test should respec at some wave and assert that "Total Time Warps" is unchanged, that Time Cubes equal the total plus the reward, and that the wave is 1. A normal warp should still count exactly one.